The FlexKom signal-group test checks that groups are built, mapped at FlexKomSigStartPos and registered with sender and receiver. It never checks the byte order those group mappings carry, so a mistake there would go unnoticed. The rule is: when a signal has no FlexKomIsMotorola attribute, its group mapping should be Intel, meaning most significant byte last. This applies both to groups in plain signal PDUs and to groups in dynamic parts of multiplexed PDUs. The test should pin that rule down, and the comment should say so.

Right now the test looks up SG_Grp41 and the group mapping on the Flex41 signal PDU. It checks that both Flex41A and Flex41B belong to the group, that the mapping points at the group's system signal, and that the start position is 0. It does the same for SG_GrpMx41 in dynamic part 1 of MxGrp41, where the start position is 8. It also checks that the group signals are registered with the ECUs. PackingByteOrder is not checked in either case. The converter probably reads FlexKomIsMotorola when it sets the group's byte order. If that code defaulted the wrong way, or skipped the multiplexed path, this test would still pass.

I want to add two assertions: both groupMapping.PackingByteOrder and partMapping.PackingByteOrder should equal Model.ByteOrder.MostSignificantByteLast. Both are needed because the plain and multiplexed paths may set the byte order in different places. I also want to update the comment so it states that a missing FlexKomIsMotorola means Intel. That way the expected value is explained and not just a bare constant. I'm not adding a separate test for the Motorola case here. That would need fixture data where FlexKomIsMotorola is set, and I would have to confirm such data exists before relying on it.

This test seems to run both a FlexKom path and a generic path; the comments mention "(generic: no group)". The new assertions sit inside the block that already looks up groups, so they should only run where groups exist. I still need to check that they don't end up on the generic path. If the converter currently gives these mappings a different byte order, the production code will have to change so that the default is Intel.